Sharing a saved photo on Android tags it with the wrong content type. The share intent declares the file as JPEG even though the saved photos are probably PNG files. Receiving apps may then mishandle or reject the image. The share should declare the type that matches the file.

On Android the share path builds an ACTION_SEND intent. Its EXTRA_STREAM is a file URI made by combining PhotoManager.Instance.PathSave with photosNames[currentId]. It then calls setType with "image/jpeg" and starts a chooser. If the photos are written as PNG, which I expect from how the capture side saves them (that still needs a check), the declared MIME type disagrees with the bytes. Some target apps filter or decode by the declared type, so they could refuse the file or treat it oddly.

The fix is to declare "image/png". I could work out the type from the file extension of photosNames[currentId]. But if every photo is saved one way, a fixed type is simpler, and it matches how the code is written now. I should confirm the save code and the file extensions agree, and look for any other share or export path that still says JPEG. A manual test on a device should check that the chooser lists image apps and that the shared image opens correctly.